The live dashboards can only mark a figure Neutral through Critical. The new work-centre load dashboard needs to flag late work as bad and work that has run over its planned hours as informational, so the status set must express those two states.

DashboardStatus currently runs from Neutral (0) through Warning and Serious to Critical (4). Its own doc comment warns that reordering changes each member's number, so anything that stores or compares the numeric values would shift if I slotted new states into the middle. The work-centre load dashboard wants to mark late operations as Bad and overrun operations, meaning more time booked than planned, as Info. Neither fits the existing severity ladder cleanly.

I'll append Bad and Info after Critical so they become 5 and 6 and the existing members keep their numbers. I'll update the summary and add a comment saying why they sit at the end. The renderer probably has no colour for either state, so they should fall back to the muted colour with the round glyph. That fallback still needs checking. Tests for the load dashboard should pin down that a late operation gets Bad, that an overrun but not late one gets Info, and that the existing members keep their values.